The "no specific device class" sentinel goes by more than one name today: some callers use EDeviceClasses.Unknown and others use EDeviceClasses.eUnknown. All of them should use one agreed name. That way connect, liveness-check and diagnosis-upload paths read alike and keep doing the same thing.

In UploadAndGenerateDiagnosisData, the device-class Select returns ErrorDeviceClassNotImplemented for EDeviceClasses.Unknown. The method also calls CheckCBIsAlive with Unknown as the limiting class, which means "don't limit the check". Other files pass the same idea as Unknown or eUnknown. Examples are connectControlbox, initControlboxOpenPort, the optional defaults of checkCBIsAlive, and the PortType fallback. Having two spellings for one meaning is confusing. The sentinel is being settled as EDeviceClasses.None, so this file has to follow.

Here I only swap Unknown for None in the not-implemented Case and in the CheckCBIsAlive argument. The return codes, source ids and position markers stay as they are. The Case and the other call sites have to name the same member. Otherwise the not-implemented branch or the port-type fallback would probably miss it. It still needs a look whether Unknown or eUnknown remain as separate members elsewhere. A test should check that None gets ErrorDeviceClassNotImplemented in this method and that the liveness check still runs.